The segment manager misbehaves in three ways. If the prefab folder holds more segments than the fixed groups divide evenly, the extras get a group index past the last group instead of being kept. After a death, "play again" restarts on a hidden, queued segment rather than the one the player was actually on. And clearing displayed segments skips some of them. I want leftover segments to join the last group with continuing indexes, restarts to resume on the displayed segment the player died in (or the next one if already past it), and every matching displayed segment to be cleared.

When loading prefabs, the group is computed as i / Each_Object_Group. The per-group counter getObjectMyIndex resets once it reaches Each_Object_Group. Any prefab beyond Max_Object_Group times that size gets a group index past the last group and goes to getObjectSet with it, which probably fails or lands somewhere meaningless. I am clamping the group to Max_Object_Group - 1 rather than rejecting the extras or adding more groups, because the group count is probably tied to other logic. In the last group the counter must stop resetting, or the extras would reuse indexes 0, 1… and collide with the segments already there. So the reset also requires groupIndex < Max_Object_Group - 1. A test should add one extra segment and check that group 12 (the last of the thirteen) holds MyIndex 0, 1, 2.

SaveTheDeathIndex reads m_Object_Queue. The existing test picked the leftmost inactive segment as the expected restart point, which shows the method is recording a queued segment that is not on screen. The player dies on what is displayed, so the method should read m_Display_Queue. Its front entry is the default, and it takes the second entry if the player's x is already past getObjectLength() of the front one and a second exists. The empty-queue fallback stays as it is. The test must now expect the leftmost active segment.

In the display-clearing loop, m_Display_Queue.RemoveAt(j) shifts the following element into slot j, and the loop then advances past it. Consecutive matches are therefore missed and stay displayed, or are never destroyed when isDestroyObject is set. Decrementing j after the removal re-examines that slot. Iterating backwards would also work, but the single decrement keeps the existing loop structure intact.

Alongside this I am fixing the continue flow elsewhere. The persistent managers' Awake has to destroy a duplicate copy after a reload. Reset_For_Continue should zero Points once they are folded into PreviousScore, so the rule test's expected total changes. Gem collection dialogs need to ignore a second tap. These are separate from the segment logic but are exercised by the same restart tests.